The async zip helpers can leave callers waiting forever. When the in-memory unzip path skips its work because the precondition around the downloaded bytes isn't met, the completion callback never fires. The same happens when the folder compressor gets an empty or null file list. Folder extraction is worse: a corrupt archive, a wrong password or an I/O error throws inside the coroutine. The coroutine then dies silently, the callback never runs, and the file handle can stay open. Every path should report back, with success or failure, and always release the archive file.

Right now the async helpers drive Unity coroutines and report back through callbacks, and several exits never reach those callbacks. In the unzip-from-bytes path, the lambda only calls UnZipMemoryStream when its condition holds. If the condition fails, nothing is invoked. CompressFolderAsync does `yield break` straight away when `files` is null or empty, so `done` is never called. ExtractFolderAsync opens the file, builds a ZipFile, sets the password and walks the entries, and it calls `done` only at the very end. Any exception along the way escapes the coroutine.

In Unity, an exception thrown from an IEnumerator's MoveNext stops that coroutine and gets logged, and nobody downstream is told. The caller's onNext(true) never happens, and no onNext(false) exists for that case either. The stream from File.OpenRead also leaks, because the close only runs after the loop finishes normally. A bad password or corrupt entry can surface in the ZipFile constructor, in GetInputStream, or inside StreamUtils.Copy, so every stage needs cover.

The two missing-callback cases are easy to fix. I add an else branch that calls `call?.Invoke(false)`, and I call `done?.Invoke()` before the early `yield break` in the compressor. An empty compress counts as a finished job, not a failure, which matches what `done` means there.

Extraction is harder. C# doesn't allow `yield return` inside a try block that has a catch clause, so I can't just wrap the body of ExtractFolderAsync in try/catch. What I can do is use try/finally inside the iterator, since yield inside try/finally is legal. The finally runs on normal completion, on an exception, and when the enumerator is disposed. I move the ZipFile construction inside the try. In the finally, if zipFile exists I set IsStreamOwner = true and close it, which also closes the stream. If the constructor itself threw, I close the raw stream directly. `done` stays after the finally, so it only runs on success.

For catching the failure I write a small wrapper enumerator, RunGuarded. It steps the inner routine by calling MoveNext inside a try/catch, and it yields `routine.Current` outside that try, which is allowed. On an exception it logs the message, calls the fail action, and stops. The public extract method wraps its coroutine this way and passes `() => onNext?.Invoke(false)`. I chose this over rewriting the loop to catch errors around each step, because that would tangle up the existing flow. The wrapper keeps the yielded WaitForSeconds and WaitForEndOfFrame objects working, since Unity still receives them as Current. The log text names ExtractZipFile, so for now the wrapper only fits this call site. One subtlety is that when MoveNext throws, the iterator's finally has already run as the exception unwinds, so the file is closed before fail fires. Another is that `done` invokes onNext(true) inside MoveNext. If a caller's callback throws, RunGuarded catches it and calls onNext(false) as well. That double-callback risk is worth noting. Entries skipped by IsInsideFolder still just `continue`, as before.

Tests should check four things. Extracting a valid archive yields onNext(true) exactly once. A wrong password or a truncated file yields onNext(false) and leaves the archive file unlocked, which I can confirm by deleting or reopening it afterward. Compressing with an empty file list still reaches `done`. The memory-unzip path reports false when its precondition fails.